On the battle result screen, the rank level-up sound and gauge effect go off again each time the rank EXP bonus is applied once the player is already above their starting rank. They should play only once, when the level actually rises, not for every later bonus update.

SetRankExpBonus rebuilds RankExp from RankExpInit, RankExpAdd and the given bonus. It then recalculates RankLv through GetRankLv, refreshes the gauge, and plays SYS_RESULT_LEVELUP along with the CMN_RESULT_GAUGE_2 effect whenever RankLv > RankLvPrev. RankLvPrev is probably the rank the player had at battle start. Once the level is above it, every later call meets the condition again, even when this particular call leaves the level where it was. So the sound and effect repeat. The method probably gets called many times while the bonus counts up.

My fix is to store RankLv in a local before it is recomputed. The celebration then requires both RankLv > RankLvPrev and a rise over that local value. I keep the RankLvPrev check so that a rise the player already had at the start still triggers nothing. I use a local rather than updating RankLvPrev, because other code may read RankLvPrev and that still needs a look. A test should confirm that the level-up effect fires exactly once for each real level crossing and not on calls where the level does not change.